On the programação screen, the "Criar OS" button does nothing when clicked, and a second turmas button is also unwired. Clicking "Criar OS" should generate the OS of the group's locations into the selected programação and refresh it. The production pay sheet stays reachable from Extras, "Folha Produção". The user should be told when no programação or no price table is selected.

Right now ToolStripButton5_Click has no Handles clause, so nothing calls it. Its body opens frmFolhaProducao with the company and obra codes, which is the pay sheet. The button, though, is labelled "Criar OS", and the pay sheet already has its own entry under Extras. So I will rewrite the handler to do what its label says. It will call GeraProgramacao for _lnCodProgramacao and, if that returns True, reload the grid with LoadProgramacao. Wiring the old pay-sheet body to the button would give two ways to open the same sheet and still no way to create OS. GeraProgramacao probably needs both a programação and a price table. So I will guard _lnCodProgramacao = "" and _lnUNIQUEIDTABPRCSERV = "" with a MsgBox each, and then exit. ToolStripButton26 is also unhandled. It should run Turmas_Click, so I will add it to the Handles list of ToolStripButton2_Click_1 instead of writing a duplicate handler.

A test should click the button through the dialog helper, with nothing selected, and check that "Selecione uma Programação" is shown. With a programação chosen but no price table, it should check for "Selecione uma Tabela de Preço". With both selected, it should check that the OS appear after the reload. It should also check that ToolStripButton26 opens the turmas flow.